When a food is picked up while its plate is still sliding into place on the feeding screen, and the player then lets it go short of the mouth, the food does not go back onto its plate. It goes back to wherever the finger happened to be when the plate stopped. A let-go food should always return to its own spot on the plate, even if the plate moved while the food was held.

In SelectionController, each plate with startLerp set is moved toward its slot in platePositions with Vector3.Lerp. Once the squared distance drops below 0.001f, the plate is snapped into place and childInitialPos is read back from child.position. That read is only right if the food is sitting on the plate. If the player is holding the food at that moment, child.position is under the finger, so the wrong point is stored as the food's home. A later let-go in PlayEatingAnimation then sends the food there. Reading child.position at a better moment would still go wrong whenever the food is held during the snap. So I want childInitialPos to travel with the plate: work out each frame's lerp step as a delta, add it to both the plate and childInitialPos, and on the final snap add the leftover offset too. The home point then stays fixed relative to the plate, whatever the child is doing.

The existing test on feeding and let-go should cover this case. It should eat one food and then grab the next one while its plate is probably still moving. It should hold the food past the moment the plate settles, release it short of the mouth, and check that the food is back at (-2.4, -3.3, 0) on plate 1. Since one food is already eaten, three more Moves.Food runs should still reach a counterForFood of 4. The rest of the test can stay unchanged.